Touch areas added to scaled UI objects do not line up with the rectangle they are given. Under a parent hierarchy with a scale other than 1, the hit box comes out shrunk or enlarged, so taps miss or register outside the intended area. The collider should cover exactly the requested rectangle.

Right now the method creates the area object and places it at the rectangle's centre at inObj's depth. It then multiplies the localScale of inObj and every ancestor and divides the rectangle's width and height by that product before setting the BoxCollider size. That division only makes sense if the collider inherits inObj's hierarchy scale. The area is parented in a way that keeps its own world scale at 1, so the box's local size already equals world size. Dividing by inObj's accumulated scale therefore distorts it, for example halving the box under a 2x parent. The zero and Abs guards in the old expression exist only because of that division.

The fix is to size the box straight from inRect.width and inRect.height, and to leave a comment saying why. I'm not reading the area's lossyScale instead, because it should be 1 anyway. I should still confirm how the area is attached earlier in the method, since the fix depends on that. A test should place inObj under a scaled parent, including a non-uniform scale, and check that the collider's world bounds match inRect.